The main menu's settings screen opens, but its choices do nothing. There is no way to pick a language, set the music volume, or turn background music on or off, and no way to leave the screen. Players need these choices to take effect at once and to be kept for the next start.

MainMenu already has handlers for the load-game canvas, so the options canvas needs its own. I'll add a back handler that re-enables the Animator, shows the buttons again and hides optionsCanvas, as the load handler does. The scene builder makes each choice a button whose string value is passed to the callback. So each handler parses that string: int.Parse for the volume and bool.Parse for ambient music. The language string is taken as it is. I save after every click rather than on Back, so a player who quits from this screen loses nothing. A language change also calls Languange.ApplyLangTexts so the labels switch right away.

Options.instance may be null if no settings were ever loaded, so a small helper creates one first. The existing test wrote Options straight to disk. It should now drive the UI: click English and check that the Back label reads "Back". Then pick volume 3 and ambient off, click Back, and check that the canvas and buttons toggle. Finally clear Options.instance, restart, and check the English labels, the 0.3 volume and the silent background after starting a new game.